Opening an existing account in the Edit Account form shows the wrong details. The name gets an extra " #1" suffix, and the channel box often shows no channel at all. Pressing OK can then save a changed name and a lost channel. Editing should show the account's own name and channel, and leave them as they are.

Right now SetCfg always sets TxtName to Account.Name plus " #1". That only makes sense for a new account, where Name holds a channel's name such as "Telegram". An existing account already named "Telegram #1" comes up as "Telegram #1 #1". The channel combo is chosen with FindString(Account.Name), which is a case-insensitive prefix match. "Telegram #1" is not a prefix of "Telegram", so it returns -1 and no item is selected. The channel box text is also set to the account name. The fix is to tell new accounts from existing ones by whether Id is empty. New accounts keep the suffix, and existing accounts show their name as it is. For the channel, I look up App.Channels by Account.Channel and use that channel's Nm. If nothing matches, I fall back to Name, which still covers new accounts.

The test opens an existing account with Channel 1, named "Telegram #1". It should check that the combo shows "Telegram" and that the name field is unchanged. It then edits TxtInfo, clicks btnOK, and expects DialogResult.OK. After that, Info should be updated while Name and Channel stay the same. How CheckData writes the fields back probably needs a quick look.